The stage-shift coroutines in GameController, which slide the fever and normal backgrounds and tables sideways when the stage switches, keep their progress in a local named `shiftTime`. That value is not a time. It is the horizontal offset in world units: it grows by `Time.deltaTime*30` each step, is clamped at 18.16 and is applied directly as the x displacement. The name makes the speed and the limit look like seconds, which misleads anyone tuning the slide. The code should say what the value really is, and the behaviour must stay exactly as it is now.

Both coroutines follow the same steps. They wait 0.15 s, then store the starting positions of `feverBackObj`, `normalBackObj`, `feverTableObj` and `normalTableObj` in `pos`. Each loop step then raises a local `shiftTime` by `Time.deltaTime*30`, clamps it between 0 and 18.16 and places every object at its stored start minus that amount (toward fever) or plus it (back to normal). The loop runs while the value is below 18.16, and the clamp makes the last step land exactly on the offset. The one real difference is the yield: the first coroutine yields `0`, the second yields `WaitForSeconds(0.01f)`. The comment above the first loop already describes the quantity in units and units per second, so only the variable name disagrees with what the code does.

I am going to rename the local to `shiftDistance` and leave everything else as it is. I also considered turning it into a real time counter and computing the offset as elapsed time multiplied by speed. That would move the clamp and the loop condition onto a different quantity, and it would need a new end time derived from 18.16 and 30. That could round differently and shift the landing point, which is more change than a naming fix justifies. Renaming keeps the arithmetic, the comparison and the clamp bound exactly the same.

Each coroutine declares its own local, so there is no clash between them. Still, every use inside each loop must be renamed: the `while` condition, the increment, the clamp and all four position assignments, in both directions. Missing one would either fail to compile or leave a stale name behind. EggBounsController copies the same slide logic at 19 units per second in its shift-to-fever and shift-back coroutines, so I will rename the variable there too, so the pattern reads the same everywhere. I am doing similar small naming clean-ups in other scripts at the same time, but they do not affect this logic.

Nothing should change at runtime, so a check only needs to confirm that. After each shift, the four objects should end exactly 18.16 units along x from where they started: left for the fever shift, right for the return. The slide should take the same number of frames as it does today, and the project should compile with no leftover references to the old name.